The Office document info setter filter has no options editor in normal builds. Its editor is only wired up when the optional meta-editors build symbol is defined, so users who add this filter to a chain get no way to set fields such as Title or Created. I want it to open like the other ready editors, while the unfinished meta editors stay hidden. Its "Now" button for date fields, and the "Now" button on the date/time setter, should fill in the current date or time. Tests should prove this.

Right now FilterOptionsEditorFactory only maps OfficeDocumentInfoSetterFilter to OfficeDocumentInfoSetterFilterEditorViewModel inside the ZENTEREL_META_EDITORS block, next to DateTakenShifter, AudioTagSetter and Id3v2FieldSetter. The Document usings are guarded the same way. In a default build the factory falls through to null for this filter. The editor view model also imports Zenterel.Filters.Groups.Document, while the factory expects the filter under Zenterel.Filters.Document. Because that file only matters when the symbol is on, the mismatch has probably gone unnoticed. I could turn the symbol on globally, but that would also expose the other guarded editors, which aren't ready. So I'll move just the Office case and its usings out of the guard and point the view model at Zenterel.Filters.Document.

The test class EditorsMetaTests needs the Document usings and a new test. That test opens the editor on a fresh OfficeDocumentInfoSetterFilter, types "Report" into FieldRows[0], and runs SetNowCommand on the first row whose UsesDateNowButton is true. It then checks the filter's options. Title should equal OfficeDocumentInfoStringFieldOptions("Report", false), which shows the first row is Title and that typing doesn't set the only-if-empty flag. Created should start with today's yyyy-MM-dd. That assertion assumes the first date row with a Now button is Created. It's probably true given the field order, but I should confirm it against the row construction.

I'll also extend the existing DateTimeSetter test. After committing "2024-05-06", it turns on SetTime and runs SetNowCommand. It should then find today's date in Date, SetTime true, and a Time matching HH:mm:ss. So Now overwrites the typed date as well as filling the time. Both tests compare against DateTime.Now, so a run that crosses midnight could fail. I accept that small risk rather than injecting a clock into the editors.